The generated content has two mismatches with how the game uses it. The item boxes are numbered by tier from 1 to 11, with no box for the lowest level band, so looking up a box by band number probably returns the next tier up or nothing. Each band n should get a box holding tier n, and band 0 should hold the first tier too. Also, the story mission handed out with the first chapter mission asks the player to finish that same first mission. It should instead ask for the chapter's second mission.

Right now the content builder runs tech from 1 to 11 and, inside that loop, builds the three items for the tier and adds a box named "ItemBox" + tech holding that tier. It keeps the tech 1 list as firstItems. That gives eleven boxes where index n holds tier n+1, and no box exists for band 0. The item paths follow Items/Level<tech*5-5>, so tier 1 belongs to level 0 and tier n to level 5n-5. Whatever picks a box from the player's level band probably expects index n to mean tier n. I still need to check that consumer, but lining the list up by band is safer than shifting the lookup. I'll build all eleven tiers into a list first and take firstItems from its first entry. Then I'll loop bands 0 through 11 and give each box the tier at Max(band, 1) - 1, so boxes 0 and 1 both hold the first tier. The boxes are renamed "ItemBox" + band, and anything that finds them by name needs a look. topBox keeps using firstItems unchanged.

The story mission StoryFirstWin uses the unique key "CompliteM1" and is attached to M1 in the scene builder. Since it is given out with M1, asking for M1's completion makes little sense. I'll replace it with StoryNextMission, keyed on "CompliteM2" with text about the chapter's second mission. The reward, experience and the dependency on the kills mission stay the same. The scene builder looks the mission up by name in Content.missions, so that reference has to change to the new name at the same time, or the lookup breaks.

A test should check that there are twelve item boxes, that boxes 0 and 1 both hold tier 1, and that box 11 holds tier 11. It should also check that M1 carries the mission requiring "CompliteM2", and that finishing M2 completes it.